Several data-building methods in GameCommon.Data use placeholder local names like `temp` and `festivals2`, which hide what the values hold. Rename them to say what they contain (the stages that reward a character, a filtered festival list) so the code is easier to read. Behaviour must not change.

In the method that sets up a character's auxiliary data, a local named `temp` collects every stage in `Stage.Table` whose rewards include goods matching this `Id`. It starts as null and only becomes a list on the first match. It is then turned into the `_rewardStages` array, which stays null rather than empty when nothing matches. I am renaming it `rewardStages` so it says what it holds. The null-until-first-match laziness stays as it is, because the existing comment relies on that null result. The name also needs to change in the `ToArray` line.

The same naming cleanup covers the festival context's `temp`, which becomes `festivalList`, and the country table builders' `festivals2`, which becomes `filtered`. Each is a pure local rename with no change in logic. A test should confirm that `_rewardStages` is still null for a character no stage rewards, and still lists the matching stages in table order otherwise.